The mesh edge refinement code in MeshUtilities is hard to follow because of its local names. The iteration count is called `num`. In the diagonal-swap pass, a variable named `nextFace` actually holds an edge index, while `nextFace1` holds the face. In the flip pass, the opposite corners are `ptr1`/`ptr2`, the second face is `face11`, and the candidate diagonal is `line1`. Anyone checking the swap and flip logic has to keep translating these names. I want the names to say what each value is, with the refinement behaving exactly as it does now.

The command reads the target edge size and an iteration count from DrawOptionsHolder and lets the user change both. It saves the count back to iMeshResizeLoops and then calls RefineMeshEdges(mesh, meshSize, num). Inside, a loop runs until count reaches num, and a count of zero or less returns the welded mesh untouched. Each pass splits, collapses and swaps edges, then flips diagonals where one opposite corner sits close to the edge line. The logic is fine. What makes it hard to review is the naming.

The worst case is in the boundary swap block. `nextFace = MTEL.FindEdgeIndex(node1, opposite)` stores an edge index, and then `GetEdgeFaceCount(nextFace)` and `faceLists[nextFace]` index by it. The real neighbouring face is `nextFace1`. SwapEdgeDiagonal is then called with `face, nextFace1, edgeCounter, nextFace`, and that reads as though two faces were followed by an edge and another face. In fact the arguments are face, face, edge, edge. A reader can easily think the arguments are out of order when they are not. I'll rename the edge to `nextEdge` and the face to `nextFace`, so the call reads face, nextFace, edgeCounter, nextEdge. The same pattern repeats for the node2 side, where nextFace is reassigned instead of declared, so I rename both sides the same way. Renaming only one side would leave the two halves looking different for no reason.

In the flip pass, `ptr1`/`ptr2` become `opposite1`/`opposite2`, matching GetOppositeVertex and the `opposite` name already used above. `face11` becomes `otherFace`, since `face` is already the MeshFace for face1. `line1`, the segment between the two opposite corners, becomes `diagonal`, because the doc comment and the inline comments talk about diagonals. `num` becomes `loops` everywhere, including the RefineMeshEdges parameter, the doc comment ("Repeats split, collapse and diagonal swap loops times") and the "loops of zero or less" comment. I considered pulling the two nearly identical swap blocks into a helper. But the node1 side does a second check that measures from oppositeNew after the first swap, and the node2 side does not, so merging them would mean reasoning about that difference. A pure rename keeps the risk at zero.

The main hazard is shadowing. In each swap block, `nextEdge` is declared in the outer scope and `nextFace` inside the if-block. C# rejects a local that reuses a name from an enclosing scope. So I need to check that no other `nextFace` or `nextEdge` exists in the enclosing scopes of the split/collapse/swap loop body. The old code already declared `nextFace1` in two sibling blocks, and sibling blocks are fine, so the new `nextFace` declared in each of those same sibling blocks is fine too. `opposite1`/`opposite2` must not clash with the `opposite` locals in the earlier loop. Those live in a different loop body, so that should be fine, but I'll confirm. `diagonal` and `otherFace` need the same check.

Nothing outside this method should need to change. The parameter rename from num to loops would only matter for callers using named arguments. I should search for callers passing `num:` to RefineMeshEdges, though probably there are none. The printed message text is unchanged apart from the variable it formats.

For testing, I want a before-and-after comparison on a fixed input mesh. With a given target size and iteration count, including zero, RefineMeshEdges should produce identical vertex and face lists, and the printed message should report the same count. A mesh with boundary vertices that triggers SwapEdgeDiagonal on both the node1 and node2 sides, plus one that triggers the diagonal flip, would confirm that the argument order was preserved.